With the board connected, dozens of MSP log lines arrive every second. Each one republishes the whole log page text, and that text is laid out again on every change. This floods the UI thread. The log page should stay responsive while still showing a bounded tail of recent whole lines.

Right now `Log` in MainWindow appends a timestamped line to `_logBuilder`. When the builder passes 20,000 characters it trims from the front down to a line boundary. Then it assigns `_viewModel.LogContent = _logBuilder.ToString()` on every call. Trimming caps the size, but the text is still re-laid-out for each incoming frame. I'll coalesce publishing instead, so it happens at most four times a second. A `_logPublishPending` flag will gate a single `Task.Delay(250)` that posts back to the UI thread. That posted callback clears the flag and publishes whatever the builder holds at that moment. Lines that arrive in between are not lost, because the builder keeps accumulating and the next publish picks them all up. The trimming stays as it is.

The catch is that `LogContent` is now stale for up to a quarter second. The tests that assert right after logging need to change. In WindowJobsTests, the checks for the first and second lines and for "帧 999 " must `await Until(...)`. The length and "[" assertions must also move after that wait. The wait for "帧 999 " also checks that the last of a burst of a thousand lines lands. In ConnectionTests, the `Contains` checks on `vm.LogContent` for the bind and erase messages need the same polling treatment.